In SoulTipsView, GetAttrStr builds its result in a local called `str`. The name says nothing about what it holds, which makes the method harder to follow. The local should have a descriptive name, and the method must keep returning exactly the same text as it does now.

GetAttrStr walks the PropertyConst-to-int dictionary it is given. For each entry it builds a value string, which is a percentage when pre is 1 or 2 and the plain integer otherwise. It passes that value to VoUtils.RoleAttrFormat1 and appends the result to the accumulator, putting a newline before every entry after the first. The accumulator is called `str`, which is generic, and it shows up in the emptiness check, the newline append, the formatting append and the return. Renaming it to `attrText` says what it holds: the assembled attribute tooltip text.

This is a pure rename. Every use of the variable has to change together, or the method will not compile. The separator logic, the percentage branching and the return stay as they are. The variable is local, so nothing outside the method needs to change. A test only needs to check that the output is unchanged, including an empty string for an empty dictionary and newline-separated lines for several entries.